Importing debtor and creditor opening balances leaves the ledger wrong. The opening trial balance import moves the AR and AP control balances into the opening balance suspense account (3900). The debtor and creditor balance imports then post to the controls, but those journals are not balanced against 3900, and their header totals are not filled in. So 3900 never clears, and the migration journals do not balance. After a full take-on, each migration journal should balance, the controls should carry the imported balances, and 3900 should net to zero.

The opening trial balance import already routes the control accounts' balances to 3900. With the 1200/2100/3100 sample, MIGRATION-OPENBAL should come out at 12,500 on each side, and 3900 should be left holding the 4,500 difference against capital. The debtor and creditor imports then build one journal each, with a line per non-zero balance against the control account chosen in the wizard. Nothing offsets those lines against 3900, so the journal is one-sided. The header's TotalDebit and TotalCredit are also never set for these two references.

The fix is to add one line to each journal before it is saved. That line takes the negative of the net of the lines already built. When the net is positive it credits the suspense account; when negative it debits it. I look up the suspense account through the existing ResolveTakeOnAccountsAsync, so the account code comes from one place. I set the header totals from the finished line list. I could offset each line against 3900 separately, but that doubles the journal for no benefit. Making the user pick a contra account is no better, because the trial balance import has already fixed where the balance lives. The early return for "no non-zero balances" still comes first, so an empty import never gets a lone suspense line. If the balances net to zero, the added line is zero on both sides. That is harmless, but it is worth knowing.

For the test, I run the same company-books setup the wizard uses. I commit the opening balances, then debtors against 1200, then creditors against 2100. Each commit ends in AuditSideEffects, which needs the running WPF App, so the call throws. The journal is saved before that point, so I assert the throw and then read the lines.

The test should pin down two things. First, the per-reference totals: CREDITORS at 8,000/8,000, DEBTORS at 12,500/12,500, OPENBAL at 12,500/12,500. Second, the per-account nets: 1200 at 12,500, 2100 at -8,000, 3100 at -4,500, and 3900 at exactly zero.